The video object is only released when a new video replaces it. When playback is terminated any other way, the old video instance stays undisposed. Whenever video playback is torn down, the instance should be released so its resources do not linger.

Right now, the load path checks whether m_cVideoForm exists. If it does, it detaches the Stopping, Starting, Ending and Pausing handlers, calls DoVideoTerm, and then disposes the old Video itself. DoVideoTerm only calls Stop on the video before its "release" step, so any other caller of DoVideoTerm leaves the instance undisposed. I want disposal to belong to DoVideoTerm. I will call Dispose right after Stop in that branch, and reduce the load path to a plain DoVideoTerm call. That way every termination path releases the video the same way, and the load path no longer duplicates the teardown.

One thing I need to check: the handlers now stay attached when Stop runs inside DoVideoTerm. If Stop raises Stopping and OnVideoStop calls back into DoVideoTerm, the video could be stopped or disposed twice. I also need to confirm what condition guards that branch. If it skips a paused or already-stopped video, that video would not be disposed. A test should load two videos in a row, and terminate without reloading, and check that each old instance is disposed exactly once.